The measurement classes are full of casts that do nothing. Examples are the delegate returned by EventHandlerFactory.Create being cast to EventHandler, m_IoSettings being cast to SAInputOutputPropertiesBase just to clear Dirty, and doubles or ints cast to their own type. This noise hides the casts that do matter, such as integer truncations, and it draws compiler and analyzer warnings. I want these redundant casts gone across the MAC measurement code. Behavior must stay exactly the same: the same values, the same averaging, and the same event wiring. Later readers should be able to see at a glance which conversions are real.

In this file, the Bebop setup wraps the result of EventHandlerFactory.Create in an EventHandler cast before storing it in m_BebopCompletedEventHandler. The Dirty-clearing step goes through a cast of m_IoSettings to SAInputOutputPropertiesBase. The burst search computes maxAtu as an int-cast Math.Min of length and atu. The TX power summary casts every TxPowerResultsTable element to double before comparing it, taking the max, and doing the linear-power Math.Pow sum. None of these casts change the type the compiler already sees. Probably the factory's return type is already EventHandler, m_IoSettings is declared as a type that exposes Dirty, length and atu are both int, and the table holds doubles. I still need to confirm each declaration, because dropping a cast that looked redundant but was really a narrowing or an overload pick would change results.

Another approach is to keep the casts and suppress the warnings. That keeps the clutter the task is about. I'd rather remove the casts only where the operand's static type already matches the target. I'll keep every cast that truncates or converts, like the (int) on the doubled MeasOffset, the (int) around Math.Ceiling, and the (double) divisors that stop integer division. In this file the Math.Pow arguments divide by 10.0, which is a double literal, so removing the element cast cannot turn that division into integer division. The INVALID_RESULT_VALUE comparison sits beside the dropped casts, and it already compares the same element without a cast.

The sibling measurement classes need the same cleanup. That covers the other Bebop Completed and Aborted handler registrations, the other m_IoSettings.Dirty resets, the Clear on m_Variables, and TxID assignments that are probably already int. One case I have to check is m_Variables.Add("BebopServer", null) elsewhere. Dropping the typed null cast could change which Add overload is chosen or leave the stored value's type unresolved, so I need to look at the overloads. Boxed values stored in Variables, like -999 or AcquisitionPoints, must keep the same boxed type, or later unboxing casts will throw.

Tests should confirm that the Completed handler still fires and sets m_BebopSucess. They should check that maxPower, maxPsd and the averaged power match on fixed inputs, for example that 0 dBm and 10 dBm still average to about 7.4 dBm in linear power. They should also check that maxAtu still caps at the burst length.